Duplicating a worm gear parameter set does not give a faithful, independent copy. Some settings come back at their defaults in the copy: the flag marking basic relative parameters as corrections, the GOST rack curvature coefficient, several internal calculation-mode switches, and the trochoid-creation setting. Worse, the basic rack addendum/dedendum coefficients and the grinding wheel tool data are shared between original and copy, so editing one silently changes the other. The copy should carry every value and be fully independent, so that calculations on a duplicate match the source and edits stay isolated.

The method I am working in builds a new worm parameters object out of `this`, field by field, through object initializers. Most nested groups are already rebuilt as fresh instances. For example, `RadialGapCoef_star_c` in `BasicRackGost` gets its `Wheel` and `Worm` copied into the new object's instance. But the method is uneven. Some properties are simply never copied, and a couple of nested groups are assigned by reference, not copied.

The missing ones are easy to list from the types involved. In `BaiscRelative` the `ParametersIsCorrections` flag is dropped. In `BasicRackGost` the `CurvatureCoeff_star_ro0` is dropped. In `InternalSwitchCalc` only `XoffsetType` is carried over, and `OffsetCalculationType`, `RelativeDiameterType` and `DerivatesCKCalcType` are not. In `UserGeomAccuracy` the `TrochCreate` setting is dropped. Each of these probably changes how geometry is calculated or generated. So a copy that quietly resets them gives results that differ from the original. I'll add each of them to its initializer. I should also scan the remaining groups in the method for other properties that were never mapped, since the same oversight likely happened elsewhere.

The aliasing problem matters more. `AddendumCoefficient_star_ham` and `DedendumCoefficient_star_hfm` are assigned whole, so the copy's `BasicRack` holds the very same wheel/worm pair objects as the source. The same is true of `Tool.ToolGrindingWheel`. Changing the worm addendum coefficient on the duplicate would change the original too. For the rack coefficients I'll match the pattern the method already uses for `RadialGapCoef_star_c`: a nested initializer that writes `Wheel` and `Worm` into the target's own instance. For the grinding wheel I'll construct a new `ToolParameters.GrindingWheelForWormParam` and copy `TipDiameter_DGa` and `CurvatureRadius_roGm`.

One edge case needs checking. A nested initializer without `new` assigns into whatever instance the property already holds. It only works if the `BasicRackParameters` constructor (or a field initializer) creates those coefficient objects. If they start out null, the copy throws a NullReferenceException instead of aliasing. The existing `RadialGapCoef_star_c` code suggests the types are set up this way, but I need to confirm it for `BasicRackParameters` specifically. I also need to confirm that `GrindingWheelForWormParam` has no fields beyond the tip diameter and curvature radius. If it has more, they must be copied too, or the new instance would lose them.

I'm deliberately not switching to a generic deep clone, such as serialization round-tripping or reflection. The file already commits to explicit member-wise copying, and doing that here keeps the change local and predictable. The cost is that this method has to be kept in step whenever a parameter class gains a property. That cost is exactly what caused this bug, so it deserves a note for whoever touches these classes next.

A test should build a parameter set with non-default values in every field touched here and copy it. It should then assert that each value survives: `ParametersIsCorrections`, `CurvatureCoeff_star_ro0`, the three calculation-type switches, `TrochCreate`, both rack coefficient pairs, and both grinding wheel dimensions. It should also mutate the copy's rack coefficient `Wheel`/`Worm` and grinding wheel values and assert that the original is unchanged. The check works best as a reference-inequality test on those sub-objects plus a value-equality test on everything else. A reflection-based comparison of all public properties would also catch the next forgotten field.